The quest result unit-experience step crashes with a null reference when the battle effect model carries no per-unit effects, or when the unit controller list is used before it is filled. The step should show zero unit experience and carry on normally, not break the results screen.

Right now `_unitControllers` is declared without an initializer, so any code that reads or appends to it before assignment hits a null. In the setup path, `_unitGainExp` is reset to 0 and then the code loops over `_effectModel.unitEffect` to take the maximum `unitGainExp`. If `unitEffect` is null, which probably happens when a battle result has no unit effects, the foreach throws and the result flow stops.

I'll give `_unitControllers` an empty list at declaration so it is never null. I'll also wrap the loop in a null check on `unitEffect`, which leaves `_unitGainExp` at 0 when there are no effects. That matches the existing default, so an empty list and a null list now behave the same. I'll keep this local rather than changing how `BattleEffectModel` builds `unitEffect`, because other callers might depend on that. Whether `_effectModel` itself can be null still needs a look. A test should set `unitEffect` to null and check that setup completes with `_unitGainExp` at 0. With a populated list, it should still produce the maximum.